The device communication class for this instrument has many small methods and parse lambdas that assign a result to a temporary local and then return that local on the next line. They sit in the SPC measurement getters, the range getters, the 24V-state and supply-mode getters, the pressure-range setter and the HART supply-mode setter. The extra locals add noise and make a long file harder to scan and review. I want these spots tidied so each returns the call's result directly. Behaviour, return values and method signatures must stay exactly the same.

Right now most of the query methods in this device class build an AnalyseReturnValueHandler lambda. The lambda calls one of the Commands.SPC parsing helpers, stores the Boolean in a local called isOK and returns it. The lambda is then passed to OnExecute together with the command string. The same two-line shape shows up in GetMeasureValue_CURRent, GetMeasureValue_VOLTage, the voltage and current range readers, Get24VState, GetSourceCurrent, GetHartSupplyMode and the ElECtricityEx readers. The pressure-range setter stores an iResponse in a local before returning it, and the HART supply-mode setter does the same with a var result. Nothing is broken. It is just repetition that makes every lambda look more complicated than it is.

The cleanup is to return the helper's result directly wherever the local is used only once on the next line. This is purely mechanical. A local that is assigned and immediately returned has no observable effect. The out parameter is still definitely assigned by the called helper, because passing it as out to a method satisfies the compiler's definite-assignment rule for the lambda's own out parameter. The lambdas' signatures and the OnExecute calls stay unchanged.

One spot differs slightly: the retry loop in the first ElECtricityEx method. There pFun is called and its Boolean stored in isOK, which is then tested in an if. I fold the call into the if condition. The value variable is declared before the call and only read inside the true branch, so moving the call into the condition keeps both the evaluation order and the definite-assignment analysis. The surrounding loop, the AnalyseResult check, the ExecuteLock comment and the retry behaviour stay as they are. I deliberately do not touch the loop's structure or its sleeps. That belongs to a separate discussion about lock hold time, and mixing it into a cosmetic change would hide a behavioural one.

I considered going further and turning the lambdas into expression-bodied forms, or passing the helper as a method group. Method groups don't bind cleanly to a delegate with an out parameter when the types differ, and some of these lambdas use a different parameter name (voltageRange used for a CurrentRange, for example). Changing the lambda form throughout would also widen the change without much gain. Keeping the block bodies and only dropping the temporary keeps the change easy to review line by line. I also leave the misleading voltageRange name in the current-range lambda alone, since renaming it is unrelated.

Edge cases are minimal, because nothing is reordered apart from inlining single-use locals. In the pressure-range setter, kvPa_LOW and kvPa_HIGH are still computed from Min and Max before the call. In the HART setter, the early return of Fault4000 still happens before the command string is built. No other file needs to change, since no public signature moves.

For tests, existing ones around these getters should keep passing unchanged, which is the main point. If any are missing, a useful pin would be a fake transport returning a known response for MEASure:SCALar:CURRent?, HART:SUPPLYMODE? or OUTPut:24V:STATe?. It should assert that the parsed value and success flag come through OnExecute as before. Another should drive the ElECtricityEx retry path with a first unparsable reply and a second good one, to confirm the inlined condition still retries and then returns the value.